The in-game banner never appears while a run is being played, even for players past their first session. From the second session on, starting a run should show the banner, and it should be hidden again when the run ends. A first session should still run with no banner. This matters because the ad placement exists but earns nothing. It also needs a test that plays two sessions on the same save and checks what the program prints.

When the game view starts, it only calls `GamePlay.StartPlay()` and toggles `ScoreDisplayer`. Nothing ever calls `RequestBannerDisplay`, so the banner is never requested. My fix is to route that request through `CallbackInvoker.Instance.InvokeCallback` at start. The first-session rule and the hide at game end probably already live in `RequestBannerDisplay` and its counterpart, and I still need to check that. The harder part is testing it. `StartProgram` always builds a fresh temp data directory from the save name and a new GUID, so every boot is a brand-new install and a "second session" can't happen. Rather than add a field remembering the last directory, I'll split the startup into a helper that takes the data directory. `StartProgram` keeps its random path, and `Reboot` passes `Application.persistentDataPath`, which already points at the last boot's save. The home-menu wait loop moves into a shared helper so `Boot` and `Reboot` behave the same. `Reboot` must not call `ResetSave`. The backend URL set in `Boot` probably carries over, but I should confirm that.

To check the banner I need what the program prints, so I'll add an `Output` helper. It swaps `Host.Output` for a `StringWriter` and restores it in a `finally`, so a failing action doesn't leave the console redirected for later tests. The test erases the registry and boots. It asserts that the first session's run prints no "banner shown". It then asserts that the second session prints "AdMob: banner shown" and, after that point, "AdMob: banner hidden" once `InitiateGameEnd` runs.